In the skybox editor, picking a sky object and then editing it sends the editor back to the first object. Edits to the second or a later object end up on the first one, or can't be made at all. The selected object should stay selected as long as it still exists.

FromSkyStringSaved reloads the editor state from PlayerPrefs. It reads isActiveOnStart, profile and the custom sky object list, and it always sets customIndex back to 0. The editor probably calls this after each change, for example after the type enum changes on an object's page. So choosing object 1 through the number input and then changing its type jumps the selection back to object 0. The next change then lands on the wrong object. The cause is that unconditional reset.

I'll stop resetting customIndex and keep it, clamping it to 0 only when it is no longer below skyObjects.Count. That covers a shorter list after a reload and an empty list. I considered clamping to the last object instead, but 0 matches the old default. The test should add two objects, change the first one's type, and select index 1 so the page text reads "1 - Page". It should check that an out-of-range value (7) and a non-number ("abc") leave the input at 1, change the second object's type, and then check that the selection stays on 1 and both objects come out as Type1 after save and load.